Two test classes each carry their own private copies of the same two helpers. One checks whether some active on-screen text line is exactly a given string. The other presses a labelled button in the Space-toggled debug menu. The copies should live in one shared place so every test reaches them the same way and they cannot drift apart.

Right now each of the two test classes defines a static `Shows(Session, string)` and a static `Debug(Session, string)`, and their bodies are identical. `Shows` scans `Game.Show()` for a line ending in a tab followed by the text. `Debug` presses Space, asserts that `Game.Click(button)` returns null, then presses Space again. Both only use the session's `Game`, so they belong on `Session` as instance members next to the existing helpers like `WaitFor` and the tab clicker. Keeping a static helper class that takes a session would work too, but calls like `session.Shows(...)` read better and need no extra type. The Session file then needs `System.Linq` for `Any`.

The behaviour stays exactly the same, including the tab-prefix match, so a text that only ends with the wanted string after some other prefix still won't match unless a tab comes right before it. I'll delete both copies and change every call site, including the ones inside `WaitFor` lambdas, to the member form. The existing tests already cover these helpers, so passing them unchanged is the check.